The core project works with claim documents through its shared ClaimDoc interfaces, but ActivityDoc does not take part. Code there cannot read or update an activity's dates or reach its expenses without depending on the concrete XML classes. The schema annotations on ActivityDoc's properties also still use the old names for data types, usage and recurrence. Those names need to match the vocabulary the other claim documents are moving to. ActivityDoc should be usable through the core activity contract, with plain dates, and its schema metadata should describe the same elements as before in the new terms.

Today ActivityDoc derives only from XactDocContained. Its public surface is typed in this library's terms. Completed, Due and LastUpdated are XWDateTime values read through ReadDateTime, and Expenses returns an ExpensesDoc that is built lazily and cached in _expensesDoc. The string properties (Activity, Description, Process, UpdatedByXnAddress, LongDescription) and the ActionItem bool read straight from elements. Each getter carries a SchemaMethod attribute. It uses names like TypeOfData.String, TypeOfData.Date, TypeOfData.Bool, TypeOfData.HTML, SchemaUsage.Optional, Recurrance.Unbounded and SchemaType.ComplexElement.

There are two needs. First, the core ClaimDoc interface for activities speaks in System.DateTime and the core expenses interface. Our public properties can't satisfy it directly, because changing their return types would break every existing caller of ActivityDoc. Second, the schema vocabulary is being renamed across the claim documents to XSD-like names: type_string, type_date, type_xbool, optional, ZeroToMany, One. The sibling documents (AgreedAppReportDoc, NoticeOfLossDoc, CombinedICC_POL) are getting the same treatment. ActivityDoc has to follow or it probably won't build against the renamed enums.

For the interface I'll use explicit implementations for the four members whose types differ. Those are Completed, Due and LastUpdated, which convert through XWDateTime.DateTime and wrap on set, and Expenses, which returns the cached ExpensesDoc as the core expenses interface. Explicit implementation keeps the existing public XWDateTime and ExpensesDoc members untouched. The alternative of a second set of differently named public properties would clutter the class and duplicate the getters. The setters route through the existing public setters, so any write logic there still runs. I'm choosing SaveFormat.DateTime here on purpose. The siblings use SaveFormat.Date for report and file dates, but activity due, completion and update stamps carry a time of day. Completed in particular drives ordering in ActivitiesDoc, so truncating to a date would lose information. The remaining interface members, the strings and ActionItem, should match the public properties as they stand, but I still need to confirm that against the interface. Expenses through the interface only compiles if ExpensesDoc implements the core expenses interface; that needs a look in its own file.

For the schema attributes the mapping is mostly one-for-one. String becomes type_string, Date becomes type_date, Bool becomes type_xbool, Optional becomes optional. Expenses goes from ComplexElement/Unbounded to Element/ZeroToMany. LongDescription needs a judgement call. There is no HTML type in the new vocabulary, so it becomes Element with type_string and ZeroToMany, matching how CombinedICC_POL treats its editor-text Comments. Reading still goes through ReadEditorText, so runtime behaviour doesn't change; only the generated schema loses the HTML hint. The RequiresReview flags stay set.

Edge cases: an activity with no completed or due value yields an empty XWDateTime. What its DateTime property returns then (probably DateTime.MinValue or similar) is what interface callers will see. I should check that and make sure ActivitiesDoc's ordering on Completed isn't confused by it. Setting through the interface always writes a value, so there is no way to clear a date via the contract. That is worth noting to callers. Expenses through the interface must return the same wrapper as the public property until DestroySubElements clears the cache.

A test should round-trip each date through the interface and check the stored attribute keeps the time component. It should confirm the interface Expenses is the same instance as the public one, and check that schema generation for ActivityDoc produces the same element set as before, with LongDescription and Expenses marked as repeating.